The buffered acquisition component has thread-safety gaps and one missing bounds check. Setting the additional channels per device reallocates every device's buffer while the acquisition thread may be writing into it or a reader may be copying from it. Registering a new data trigger can happen while the acquisition path is releasing all triggers, which can corrupt or break the enumeration. A read request whose start sample number is below 1 is not rejected outright. I want concurrent configuration, trigger registration and reads to behave predictably, and I want invalid start positions to return false.

The setter for `_additionalChannelsPerDevice` stores the new dictionary and then loops over `_channelsPerDevice.Keys`. For each device it replaces `_dataBuffer[deviceNumber]` with a fresh `byte[numChannels * 4 * _maxSamplesInBuffer]`. None of this runs under `_bufferLock`. The read method does take `_bufferLock` before it validates ranges and copies. So a read can see a half-reallocated set of arrays, or a dictionary value that no longer matches the buffer sizes. The write side probably takes the same lock as well, but that still needs a check. The fix is to take `_bufferLock` around both the assignment and the reallocation, so that readers and writers always see one consistent layout. Buffered samples are still thrown away, as the existing comment says. Only the race goes away.

`_triggers` is a plain list. One thread adds to it when a new `AutoResetEvent` is created. The acquisition path enumerates it with `foreach` to call `Set` on each event. If an add happens during that enumeration, the list throws or misbehaves. I'll lock on `_triggers` in both places. A separate lock object would also work, but the list is private and only touched here, so locking on it keeps the change small. I don't want to reuse `_bufferLock` for this. The release loop runs right after buffer work, and keeping the two locks independent avoids holding the buffer lock while waking waiters. I should also check whether anything else removes from or reads `_triggers`. Any such code would need the same lock.

For the read check, the current guard rejects a start below `LowestValidSampleNumber` or a start plus count above `HighestValidSampleNumber`. Sample numbers start at 1. If `LowestValidSampleNumber` can be 0 or less, for example before any data has arrived, a start of 0 or a negative start passes the guard and becomes a negative index into the buffer. Adding an explicit `startSampleNumber < 1` test closes that gap without my having to reason about every state of `LowestValidSampleNumber`. I'll update the comment to state the range.

Tests should check three things. A read with a start of 0 or a negative start returns false, including when the buffer is empty. Setting the additional channels while acquisition and reads run concurrently neither throws nor produces mismatched copies. Creating triggers repeatedly while triggers are being released never throws an enumeration exception.